Stopping the server while a trigger is waiting for its next run does not shut that trigger down cleanly. The interrupted sleep lands in the error handler, so the trigger's stop handling and status change are skipped. A stop should always finish the trigger's normal stop path.

In gfTrigger's run loop, a trigger that is not yet due sleeps until its next run. That is at most a minute plus Utils.RandomNumber(1000) ms. RequestStop wakes it by interrupting the thread. The existing comment says that the resulting ThreadInterruptedException falls into the outer Catch. On that path on_stop and the Stopping status are skipped, so a normal stop looks like a failure and the trigger's cleanup never runs.

I plan to wrap just the Thread.Sleep call in its own Try that swallows ThreadInterruptedException. After the interrupt, the loop goes around again, and the loop condition and the working check already test mbStopRequested. I prefer this to special-casing the exception in the outer Catch, because the outer handler stays for real errors. I still need to check that the loop condition itself exits on mbStopRequested, and that no other blocking call in the loop can take the interrupt. A test should start a workload with a trigger that is waiting, stop the server, and check that the stop handling runs and the status ends Not_Running.